The comment above the flow-velocity calculation in IxtaLin claims that przeplyw_kgs.Text is not passed through Val, so non-numeric text throws. The calculation does use Val on it, so the comment is wrong. It should describe what the code actually does and why, so nobody "fixes" it back.

The velocity line divides Val(przeplyw_kgs.Text) by the pipe area, built from sr_wew63.Text, times Val(opory_glikol_gsr.Text). The comment above it says the flow text skips Val and throws on non-numeric input, which contradicts the expression. Val turns empty or non-numeric flow text into 0, so that operand does not throw. The reason worth recording is timing: the wall thickness is probably set while the form is initialised, before the flow field holds anything. That fires this handler with an empty flow box, and without Val that would throw.

This is a comment-only correction with no behaviour change. The alternative would be to make the code match the old comment by dropping Val, but that would reintroduce the exception during initialisation. A test could pin down that an empty przeplyw_kgs with a valid diameter and density gives 0 rather than an exception.